Template errors reported through GXSTErrorListener can only reach a logger or the global common output. Generators that run templates have their own output, so template errors raised during generation should appear there alongside the generator's other messages.

Today GXSTErrorListener takes an optional logger in its constructor. When it reports a message it uses m_logger.LogError if a logger is set. Otherwise it falls back to CommonServices.Output when that is non-null. A generator's template runner therefore has no way to send template errors to the generator's own output. Those errors either go to the shared output or get lost, so they are separated from the rest of the run's diagnostics.

I plan to add a second constructor that takes a Jalnora.Generators.IOutputTemplate and stores it. When reporting, I'll insert a branch that calls AddErrorLine on it. That branch goes after the logger check and before the CommonServices fallback. The existing logger path and the global fallback keep their current order, so current callers behave the same. The generator-side runners then need to construct the listener with their output. In files declared inside the Jalnora namespace, that probably means a Template alias inside the namespace to keep name resolution unambiguous. A test should check that a listener built with an output and no logger routes an error to AddErrorLine, and does not send it to CommonServices.Output.